The feedbacks page under Care_Cruiser's Home menu still imports RestParameters statically, and its reply label is a local simply called `response`. That import should go, and the page should build cleanly without it. The reply label needs a name that cannot be mistaken for, or clash with, a web response or an imported member. The rendered feedback reply must look and behave exactly as it does now.

Today, when a feedback item has a reply, the page runs `item.FeedbackResponse` through HtmlToPlainText. It then builds a Label with font size 12 and the `darkBlueColor` resource. That label gets a FormattedString with a bold 16-point "Response - " span, followed by a 16-point span holding the plain-text reply, and is added to `feedFrameDetail`. The label is a local named `response`. In a method that probably also deals with HTTP replies, that name is easy to misread. With `using static Garsania.Data.RestParameters` in force it could also shadow or collide with an imported member. I want to drop that static import; this page probably uses nothing from RestParameters, though I still need to confirm that by building.

I will rename the local to `responseLabel` everywhere it appears: the construction, the FormattedText assignment, both span additions, and the add to `feedFrameDetail`. The other static imports, Cruiser_Constants and Constants, stay, since the page may rely on them. There is no behaviour change, so the test is a build plus a check that a feedback with an HTML reply still shows the bold "Response - " prefix followed by the plain-text reply, with the same sizes and colour.